The codebase carries a lot of redundant conversion noise, such as casting a value to the type it already has or prefixing an empty string to something that is already a string. This clutters logging and analytics calls. Clean it up without changing any logged or reported text.

In GameCenter's UnlockAchievement, the id parameter is probably already an eAchievement, since it is cast to int to index m_GameCenterAchievement. Yet both the debug log and the ClariticsManager.NotifyAchievement call cast it to eAchievement again. That cast does nothing. The enum still becomes its name when it is concatenated into a string. I'm dropping the cast in both places. I keep the "" + id in the NotifyAchievement argument, because that concatenation is what turns the enum into the string the call expects. Before finishing I should confirm that id really is declared as eAchievement. If it were an int, dropping the cast would quietly send numbers instead of achievement names to analytics.

The same sweep applies elsewhere. In IABAndroidEventListener, the ""+go.name calls become plain go.name because name is already a string. In GameQualitySetting, the "" + prefix goes from the QualityLevelNames lookup. One edge case: "" + null gives an empty string, while the plain value would be null. That probably doesn't matter for object names or quality names, but it is worth keeping in mind. A check should confirm that the Claritics payload and the log text still show the achievement name, not its number.